The cell-painting event arguments expose the same brush under two names, CellBrush and Brush. CellBrush only forwards to Brush, so cell painters read the text colour through whichever name they happen to pick. Drop the redundant alias so there is a single way to get the cell's text brush. Rendered output must not change.

In the event arguments class, CellBrush is a read-only property whose getter just returns Brush. In the grid cell editors, three painters use the alias. Two of them pass ev.CellBrush to DrawString for the cell text. The third is the button painter, which stores ev.CellBrush in a local textColor and may later swap it for a hover colour when a persistent button is under the mouse. Because the getter is a plain passthrough, switching each of these to ev.Brush draws the same thing.

I'm removing the alias rather than keeping it as an obsolete shim, because two names for one value is the very duplication I want gone. Right now var infers textColor as Brush, the alias's declared type. I'm writing Brush explicitly so that if Brush's declared type is ever narrower, a later hover-colour assignment still compiles. That hover reassignment still needs a look. Every other CellBrush reference elsewhere in the project has to move to Brush too, and the build will catch any I miss. No behaviour changes, so existing rendering tests are enough; no new test is needed.